The temporary modifiers that items grant (ball growth on the next ball, spawns that fire when the next board is populated, and holofoil on the next purchase) have no test coverage for how they behave alongside their HUD icons. We need tests that pin down the player-visible contract. Stack counts show on the icon, for example "x2". Every stack is applied when the modifier is consumed, and the icon disappears once it is used up. Leftover stacks are discarded when a run ends. Without this, regressions in stacking or icon cleanup slip through unnoticed.

The modifier tests already drive balls, boards and items through the test harness, but nothing exercises the temporary modifier manager. Its HUD side depends on Inspector wiring: an iconPrefab with an Image and a child TextMeshPro label, plus an iconGridParent. If I don't set these up, the manager has nowhere to put icons and the tests can't see stack counts at all. So I need a small helper that wires the prefab and a bare "Icons" transform onto singleton.temporaryModifierManager the way a scene would. I also need a second helper that reads the label texts under the grid parent. Asserting on visible text like "x2" is closer to what a player sees than poking at internal stack dictionaries.

To grant modifiers I'll go through a real Item whose effects list holds a TemporaryModifierEffect with a template and stacksToAdd, created with Player.Prefab and board.Give. That tests the real trigger path (TryTriggerItem), not a shortcut into the manager. The one exception is the spawn case. There the modifier has to exist before the CabbageBoard is populated, so I call the effect directly inside setupBoard.

For ball growth, triggering the charm twice with one stack each should merge into a single icon reading "x2", not two icons. Firing should then apply both stacks: with deltaScalePerStack at 0.25, the ball ends at 1.5 on x and y and keeps z at 1. After a frame the icon should be gone. The Player.Frame call matters because icon destruction is probably deferred. The edge case here is stacks compounding versus adding. I pin the additive 1.5 value, and if the manager multiplies instead, that's a finding worth knowing.

For the spawn modifier, two stacks of quantity 3 should produce six active sprites once the board populates. That checks that quantity scales with stacks rather than spawning once. The icon should read "x2" right after the effect runs and be empty after population. The Shards and Active helpers already exist in this test class, which I can reuse.

Holofoil is the trickiest case because it involves the shop and the run lifecycle. I give the player coins and start a run via runManager.StartNewRun. The local Buy function places a purchasable Lamp in a fresh ItemSlot and moves it onto the first empty board slot, which is what a purchase looks like through TryMoveItem. With two stacks, the first purchase should come out holofoil and leave "x1". Then FinishRun(false) plus a frame should clear the icon, and a second purchase should not be holofoil. This pins that unused stacks don't leak into the next run. Whether the manager currently hooks run end still needs a look. If it doesn't, that's the behaviour this test is meant to expose.

Every test ends by asserting Player.Exceptions is empty, since missing Inspector references in the icon code would otherwise only show up as logged exceptions. No production code changes alongside these tests. If any assertion fails, that points to a real gap in the manager to fix separately.